The avatar customisation screen has not kept up with the shared state and GUI plumbing that the rest of the game's screens now use. It still looks up its services (profiles, game arguments and edition, user config, the menu bar manager) through the old accessor, loads its layout through the old reader entry point with a null argument and a cast, and reads the pointer position for item hover from the old touch call. The screen should use the same calls as the racing, ranking and profile screens, so the codebase builds and reads consistently. Its behaviour should not change.

Today this state reaches every shared object through `State.GetService<T>()`. `ResolveServices` uses it to fetch the `ProfileManager` and to cast the `GameArgumentsBase` edition to `XmlGameEdition`. The flag list setup, `GetLocationId`, `GetFlagIndexById` and `GetFlagCode` go through it to reach the edition's `Locations`. `BuildRaceSetup` uses it for the user config, and `ExitState` and the menu bar visibility toggle use it for the `MenuBarManager`. The GUI is loaded by calling `GuiReader.Load(this, "StateGameAvatar", null)` and casting the result to `GuiLayout`. The per-frame hover check asks `Control.GetTouchPosition()` for the point to test against each item button's `Bounds`.

The other states that change alongside this one show the direction. The ranking, racing and player profile screens now call `FetchOrCreate<T>()` for their services. They hand `GuiReader.ReadRoot(this, name)` straight to `SetGuiLayout`, with no cast and no null list. Nondescript members there give way to readable ones such as `IsVisible`, `ControlNode.Instance` and `Localizer.Translate`. This screen has to move to the same vocabulary, or it stays the odd one out. It probably also stops building once the old names are gone, though I still need to check whether the old accessor is being removed outright.

I am replacing each call in place rather than keeping a thin `GetService` wrapper on this class. A local alias would hide the shared name and make this file read differently from its neighbours. The name `FetchOrCreate` also says plainly what the lookup does: it hands back the shared instance and creates one when none exists yet. For the layout, `ReadRoot` returns what `SetGuiLayout` wants, so the cast and the null third argument simply go. The rest of `LoadGui` stays as it is: the `LayoutChanged` hook to `ArrangeVariationPages`, `RootControl.Initialize()` and the spinner rotator.

The create-on-miss meaning deserves a moment in `ExitState` and the visibility toggle. There, a `Remove(this)` on the menu bar manager could in principle bring one into being just to remove nothing. I expect the old accessor already behaved the same way, so nothing changes, but I will confirm that before relying on it. The flag helpers keep their `AssertWithMessage` checks on a missing location, so an edition without a given flag or id still fails loudly.

The hover change needs the most care. I am swapping `Control.GetTouchPosition()` for `RootNode.MousePosition` in the loop that sets each `AvatarItem.Over`. That is only correct if the new value is in the same screen space as `Button.Bounds`. It must also still track a finger on touch devices and not just a mouse cursor. I will check how `RootNode` fills `MousePosition` before trusting it. The null check on `item.Button` stays as it is.

Beyond this file, any other state still on the old accessor or the old reader call needs the same treatment, and the project should compile with no trace of the old names left. A test should pin down a few things. Entering the avatar screen loads its layout and arranges the variation pages. The flag list matches the edition's locations in order. Flag lookup by name and by id still resolves, and still asserts on unknown values. Toggling the menu bar adds and removes the state with the manager. Hovering over an item button marks exactly that item as over, with both a mouse and a touch.